When the MongoDB server goes away while the service is running, listing user data items does not come back as a clear database-connection error. Listing, projected finds and total counts should report a lost database the same way other repository operations do. That means an internal server error whose error name begins with "UserData.MongoConnection", so clients and operators can tell what failed.

Right now Find and FindAndProject set the out parameter to findFluent.ToEnumerable() and projectionFindFluent.ToEnumerable() and return null. That query is lazy, so nothing touches the server until someone enumerates the result later, well outside this repository method. A dropped connection then surfaces as an unhandled driver exception somewhere upstream, not as an Error value. The count path has the same problem in a simpler form: it calls CountDocuments directly with no wrapping.

The repository already has HandleMongoOperation, and I'll route all three through it. Find and FindAndProject will use ToList() inside the lambda so the round trip happens within the handler and any connection failure is turned into an Error. The cost is buffering each page in memory, which should be acceptable because additionalOps probably applies paging. For the count I'll copy findFluent into a local before the lambda captures it, which is probably required because it is an out or ref-like value. To cover this, the test fixture will expose Mongod so a test can kill it. The test will start the service with a shorter server-selection timeout, send a list request, and assert a 500 with an error name starting "UserData.MongoConnection".